The report code is full of redundant explicit casts, such as casting null to TmrIndexList when initialising the four boundary index lists. They make the code noisy and harder to read. I want them removed without any change in behaviour, so the code is easier to maintain.

Right now the range setup assigns `(mrMoteurDimension.TmrIndexList)null` to `indexPremierLigneList`, `indexDernierLigneList`, `indexPremierColonneList` and `indexDernierColonneList`. The comment explains that they start as null and are freed in the finally block only if something sets them. The cast adds nothing, because the fields already have a declared type and plain `null` converts to it implicitly. The same redundancy shows up elsewhere. There are casts of `Self` to `ClassReference` in the `GroupeClassRef` helpers, casts of `champ.ValeurFixer` to `TStrings`, a `TmrNoLigne` cast on the null passed to `GetValeurTexte`, and `GroupeClassRef` casts on `MoteurDimensionFactory.Instance`. I am cleaning all of these up together rather than one file at a time.

The main risk is overload resolution. Where a method has several overloads, removing a cast from a null argument could make the call ambiguous or bind a different overload. So I need to check that `GetValeurTexte` and the `TObjectHelper` methods still pick the same target. Plain field assignments like the ones here carry no such risk. A clean build, plus the existing report output staying the same, is enough to confirm nothing changed.